When a phone connects, nothing tells the rest of the app what that phone reported about itself. The status that listeners wait for (licence type, whether active subscriptions are supported, the device's stored options) is never sent. When the phone disconnects, listeners keep the old status. UI that depends on the phone's licence level or options therefore shows stale or default state. The status should be sent whenever a phone connects and cleared when it disconnects. This service also has to keep building against the renamed connection, status, message-entity and message-type names used elsewhere.

The service already has a `RemoteDeviceStatusChanged` event and an internal `NotifyRemoteDeviceStatusChanged` that raises it. In the connection-state handler, though, `Connected` only clears toast notifications, and `Disconnected` only disposes the data view model providers. Neither one raises the status event. So, at least from this file, the event probably never fires during a normal connect or disconnect. Anything listening for it sees nothing new while the phone comes and goes.

The fix belongs in the state handler itself. On `Connected` I build a `RemoteDeviceStatus` from the `ConnectedRemoteDeviceInfo` carried by the event args and send it. On `Disconnected` I send null, so listeners can tell that no phone is connected. I send the null first, before `DisposeDataViewModelProvidersAsync`, so the cleared state goes out without waiting for disposal. `FailedToConnect` keeps its current job of dropping the search services and clearing toasts. It raises nothing, because no status was ever published for that attempt. The alternative is to have each listener query the communication service on its own. That would repeat the hello parsing in several places and still miss the disconnect, so one private builder inside the service is the better place for it.

The builder reads the hello parameters into an array and looks values up by key with a local helper. For the licence type it parses the value reported under `HelloParameterIsUnlocked` into `BeldeRixLicenseType`. It falls back to `Free` when the value is missing or unparsable. `Enum.TryParse` accepts numeric strings that match no member, so I also check `Enum.IsDefined`. Any such value also falls back to `Free` and never reaches listeners as an out-of-range enum. For active subscription support, a phone may send "1" or a boolean word, so I accept "1" and anything `bool.TryParse` reads as true.

`ActiveSubscriptions` starts as an empty array rather than null, so listeners never need a null check. `RegisteredDeviceOptions` comes from the `RegisteredDeviceId` lookup, which I expect to be the class's existing `GetRegisteredDeviceOptions`. If the info object itself is null, the builder uses a fresh default options object instead. A null `HelloParameters` collection also has to be tolerated, which is why the builder falls back to an empty array.

Several other types were renamed, and the rest of this file has to follow them:
- The failure state is now `RemoteDeviceConnectionState.FailedToConnect`.
- A successful connect is `ConnectStatus.Connected`.
- `ConnectToLastConnectedDevice` now takes a boolean. I pass false on the reconnect path.
- Message lookups return `SmsMmsMessageEntity`.
- The outgoing SMS case is `MessageType.Sms`.

Each of these is a like-for-like substitution. I still need to confirm that false gives the same behaviour the old parameterless call had. I also need to check that every other switch on the message type in this class still covers its cases.

Tests should pin down the following:
- A `Connected` transition raises the event once with a populated status.
- `Disconnected` raises it with null.
- `FailedToConnect` raises nothing.
- Missing, non-numeric and undefined `IsUnlocked` values all produce `Free`, and a defined value comes through unchanged.
- "1", "true" and "True" all mean supported, while "0", "false" and a missing value mean not supported.
- A null device info produces default options and an empty subscription list rather than throwing.